The events tests reach into the control for the "eventsUpDownCounter" NumericUpDown by name through reflection every time they set the event count. The same lookup is repeated in three places, which is noisy and brittle: a rename means hunting down every copy. The tests should get hold of the counter the same way they already get the serial port and the events window.

The pro4EventsTests constructor already resolves the SerialPort and the events RichTextBox once, through ui.field, and stores them in readonly fields, port and window. The NumericUpDown that sets the number of events does not follow that pattern. connect(int count) and two test methods each call ui.field<NumericUpDown>(control, "eventsUpDownCounter") inline just to assign Value. The behaviour is correct. It is only the repeated reflective lookup, and the literal field name copied three times, that I want to remove.

I'll add a readonly NumericUpDown field, counter, next to port and window. I'll assign it in the constructor alongside the other lookups, after window and before form.Show(). Then each place that sets the count becomes counter.Value = n. Caching the reference should be fine, because the control instance is created once per test-class instance and the lookup returns that control's own field. The same assumption already holds for port and window. I considered a small helper method that sets the count, but a field matches the existing style and keeps the assignments readable. No test expectations change: the one-to-1000 limit message, "Events=1", and "EraseEvents"/"Events=2" stay as they are. Those existing tests are the check that the refactor keeps behaviour intact.